The model classes share a private helper with a misspelled, hard-to-read name, `CalclInternalPoint`, which rebuilds the cached point size. The name should read plainly in every model that has it, including doc comments, so the code is easier to search and maintain.

In this model, `CalclInternalPoint` is a private method. It compares `_digits_` with `_Digits` and rebuilds `_point_` and `_pointInv_` only when the digit count has changed. Both property getters call it before returning the cached value. Nothing here is wrong in behaviour. The name is just a clipped, misspelled form of "Calculate", and the same helper is copied into many sibling models. Some of those models also mention it by name in doc comments, such as the `_point_` summary in `AlgoOneLegHiddenModel` and `AlgoTwoLegMarketLeaderModel`.

I am renaming it to `CalculateInternalPoint` everywhere at once, rather than pulling it into `BaseModel`. Each copy has its own fields and doc comments, and this should stay a pure rename. Because the method is private (or has default private access), the only callers are the two getters in each class plus the comment references, which need updating too. Any leftover copies in other models still need a search. A build is enough to catch a missed call site. Existing behaviour tests on `Point_` and `PointInv_`, for example Digits 5 giving 0.00001 and 100000, should pass unchanged.